Delivering a wholesale order that has several lines can leave it half-recorded. If a later line asks for more than its pending quantity, the page refuses the delivery, but earlier lines in the same post stay marked delivered and their stock stays reduced. The redisplayed pending figures then shrink. Posting with every quantity at zero can also still touch the order's status. A refused or empty delivery should change nothing: no delivered quantities, no stock movement, and the order stays CONFIRMED.

The Deliver handler loops over the posted lines and runs each step on its own. For each line it reads the order line, updates DeliveredQty, reduces the stock and records a transaction. When a later line's quantity exceeds its pending amount, it adds a model error, reloads the order and returns the page, but the earlier writes are already in. The comments say so openly. A line that is not part of the order returns NotFound with the same leftovers. When every quantity is zero or negative, those lines are skipped, yet the handler still goes on to check remaining quantities and write a status. That probably moves an order nobody delivered against.

I will open the connection and run the whole loop, the remaining check and the status update inside one transaction, committed only after the status is written. The refusal path rolls back before LoadOrderAsync, so the redisplayed pending values are the real ones. The NotFound path leaves without committing. I could validate every line first and write second, but that still leaves a gap between reading pending quantities and writing them. So I read each line WITH (UPDLOCK) inside the transaction. A flag records whether any line was actually delivered. If none was, the handler redirects to Details before touching the status.

The test should build an order with a second line of quantity 3, post 2 for the first line and 4 for the second, and expect a 200. It then asserts that the first line's DeliveredQty is still 0 and AvailableQty is still 20. Finally it posts a single zero quantity and confirms the status stays CONFIRMED.